In TestTranslate, the private field holding the target's cached position is named `targetTransformp`. The name looks like a typo and reads as if it were a Transform, not a Vector3. It should get a clear name that says it stores a position, with no change in behaviour.

TestTranslate caches `targetTransform.position` once in Start into a private Vector3 field. It uses that field to build the horizontal direction `hdelta`, with y zeroed. In Update it lerps `pos.y` toward the cached y by `descendFactor`. The field is named `targetTransformp`, which sits awkwardly next to the public `targetTransform`. A reader can easily take it for another Transform, or miss that it is a snapshot taken at Start and not a live position. I'm renaming it `targetPos`, which matches the existing `pos` naming. The same kind of cleanup is happening in MyTriggerBox, where `_prevBoolean`/`_currBoolean` become `_prevTriggered`/`_currTriggered`.

The field is private, so the rename touches only its declaration, the Start assignments and the Update lerp. No serialized data or inspector values depend on it. The public `targetTransform` keeps its name, so scene references stay intact. A quick play-mode check should confirm that the object still descends toward the target's starting height and keeps moving horizontally as before.